The camera-match script, and several other gameplay scripts, are hard to read because nearly every member access is wrapped in an explicit cast. Examples are `((UnityEngine.Component) this).transform`, `((UnityEngine.Behaviour) this.iMenu).enabled`, and a `(GUITexture)` cast around a generic `GetComponent<GUITexture>()` that already returns that type. These casts add nothing but noise, hide what the code does, and make later edits error-prone. Please strip them so the scripts read as ordinary Unity C#, with no change at all to how cutscene camera moves, GUI toggling, keypads or lights behave.

Right now `CameraMatch` reaches its own transform and game object only through `((UnityEngine.Component) this)`. It toggles its five HUD textures through `((UnityEngine.Behaviour) …).enabled`. In `Start` it wraps each `GameObject.Find(...).GetComponent<UnityEngine.GUITexture>()` in a `(UnityEngine.GUITexture)` cast. Every one of these is an upcast to a type the value already is, or a cast to the exact type already returned. `MonoBehaviour` inherits `transform` and `gameObject` from `Component`. `GUITexture` inherits `enabled` from `Behaviour`. The generic `GetComponent<T>` is already typed `T`. The casts compile to nothing useful and only make the interpolation and GUI logic harder to follow.

The plan is to delete the casts and leave every expression otherwise identical. I am deliberately not restructuring anything while I am here. The `Start` method still calls `GameObject.Find("iCompass")` twice and `Update` still has the nested second `Time.time >= endTime` check, but those are separate questions. The goal of this change is a pure readability pass, and mixing in logic edits would make it harder to confirm that behaviour is unchanged.

One spot needs more care than the others. In `Match`, `cameraStartPos` is read as `((Component) this.cameraStart).transform.position`. Since `cameraStart` is already a `Transform`, its `transform` property returns itself, so I can shorten this to `this.cameraStart.position` and get the same value. The comments about `cameraStart` being the live transform and only the two vectors holding the start pose remain accurate. So does the `Slerp` comment about rotation waiting until the camera is within 5 units, and the comment saying `Start` needs iMenu, iGUI, iGUIx, iProfile and iCompass to be active or `Find` returns null. Removing the casts does not change null behaviour. If `Find` returns null, the chained `GetComponent` still throws exactly as before.

The same pattern sits in other scripts, and I treat them the same way. `ButtonPress` and `ButtonPress2` cast `hit.collider` and `gameObject` to `UnityEngine.Object` before comparing names. They also cast `this` and the instantiated objects to `Object` to read or set `name`, and wrap `GetComponent<AudioSource>()` in an `AudioSource` cast. `FixBlackLights` casts `this` to `Component` before `GetComponent<Light>()`. `CameraMatchData` casts `Camera.main` and `this` to `Component`. The name comparisons are `string ==`, not Unity's overloaded `Object ==`, so dropping the cast does not change which operator is chosen. I keep the `(UnityEngine.GameObject)` casts on `Object.Instantiate`, because that overload returns `Object` and the downcast there is genuinely needed. Other scripts probably carry the same noise and still need a look.

For edge cases, I check that no cast was changing overload resolution or selecting a hidden member. None of the types involved declare a `new` `transform`, `enabled` or `name` that a cast would bypass, though that is worth a quick confirm on the project's own classes. Virtual dispatch is unaffected either way, since these are non-virtual properties on engine types.

Verification is mostly a clean compile plus a play-through. In the cutscene path, the camera should lerp to the target, snap exactly after an interpolated frame, and `MatchDone` should restore position and Euler angles. `GUIOn` should still skip the menu icon while `QuickTimeCountDown.countdownOn` is set. On the keypads, pressing the buttons should still record the right names and trigger `CorrectCheck`. If there is any automated coverage, it should assert the restored camera pose and the enabled flags of the HUD textures after `GUIOff`/`GUIOn`, since those are the paths touched most.